Several console test classes each keep their own copies of the helpers that connect as jsmith and refresh the Northwind sample application, search the node tree for a named node, and dispose the tree. Keeping these copies in step is error-prone. The tests should share one set of these helpers.

Today PermissionNodeTests has private static helpers. Northwind connects the scene and returns the refreshed "Northwind sample" ApplicationNode. Find<T> walks the tree recursively for a node of type T with a given name. DisposeTree disposes the tree from the leaves up. ActionMenuAndPropertiesTests has its own private copies of all three. Another test class repeats the connect-and-refresh steps inline and uses its own Descendants walk to find "Run a script". The simplest fix is to make the PermissionNodeTests helpers internal and have the other classes call them as PermissionNodeTests.Northwind, .Find and .DisposeTree. A separate helper class is the obvious alternative, but the helpers already live here, so that would just be churn.

All these classes are in the same assembly and share the "Console windows" collection, so internal access is enough. Each caller should drop its duplicate so only the shared method remains. The tests should pass with unchanged behaviour. One point needs a look: Find returns the first match in depth-first order, while Single would throw on a duplicate "Run a script". This probably doesn't matter here.